NoGravBro keeps its gravity state in statics shared by every instance. A second component does nothing, and if that shared state drifts out of step, gravity can stay reduced. Each component should instead act on its own: lower gravity when it wakes, and put back what it found when it is destroyed.

Right now NoGravBro uses a static counter, live, and a static Vector3, normal. Only the first Awake saves Physics.gravity and scales it by FLOATY, which is 0.25. Only the OnDestroy that brings live back to zero restores it. Every other instance only moves the counter, so its effect depends on hidden global state. That state probably survives a play session when domain reload is off, or goes wrong if Awake and OnDestroy are not called in pairs. Either way, gravity can stay at the floaty value.

I will make normal an instance field and drop the counter. Each instance then saves whatever gravity it sees and restores exactly that. The tradeoff is that overlapping instances now stack: two give 0.25 times 0.25. They also only restore cleanly if destroyed in reverse order. If they are destroyed out of order, the earlier gravity comes back while a newer one still lives. I need to check whether scenes ever hold more than one at a time. A test should pin down that a single instance quarters gravity and fully restores it, and what two nested instances do.